The game-over tests that press Continue and then Run or Home need to keep passing now that the game-over screens take longer to settle. After 4 seconds the Run and Home buttons may not be ready yet. Both paths, playing again and going home, should stay checked reliably.

Both tests end a run with "key Space", wait 10 seconds, click Continue, wait 4 seconds, and then click Run or Home. The Run test checks that one life is spent, that the old GameMode is gone and that a new one exists. The Home test checks that the active scene is MainMenu. The game-over flow after Continue probably runs longer now, likely because of the level-up panel and its count. The new level-up tests wait 6 seconds after Continue before they expect that panel's count to be done. If the fixed 4-second wait ends before the buttons respond, the click misses. The test then fails on the lives or scene assertion, which hides the real cause.

The script language only offers fixed waits. So I raise the wait to 6 seconds in both tests, to match the timing the new level-up tests use. I don't add a polling mechanism or shorten game animations just for tests. The 3-second wait after Run or Home and all the assertions stay as they are. The tests still need to confirm that exactly one life is consumed on Run and that Home lands on MainMenu.